The remote-wake view model decides which per-unit fields to write by matching the selected switch unit against chip model names (NORVOLIO9048, 9046, 9045, 9044). The selected unit is really a slot index whose fields carry no suffix, _S1, _S2 or _S3, and other views treat it under different names again. The wanted outcome is that a remote-wake setting saved while unit N is selected always lands in unit N's fields for every port, described consistently. Otherwise a setting saved for one unit can be read back under another.

Today, each port branch of the remote-wake handler runs a switch on ToolConfig.SelectedSwitchUnit. Its case labels are SwitchUnit.NORVOLIO9048, NORVOLIO9046, NORVOLIO9045 and NORVOLIO9044, each cast to UInt32. Each case stores two things into that unit's set of fields. The first is the enable flag, which is true only for the exact text "Enable". The second is a copy of RemoteWakePorts. The plain fields belong to the first unit, the _S1 fields to the second, _S2 to the third and _S3 to the fourth. The comment above the second case spells out this mapping and warns that it must be the same in every port case.

The trouble is that the mapping only holds if those four chip-named enum members happen to equal the slot numbers 0 to 3, in that order. Nothing here guarantees that. The names describe chip models, not storage slots. The gate-settings view reads the same SelectedSwitchUnit through a different set of names again, CUS1, S1, S2 and S3. So the same selection is described two ways in two places. If either enum's numbering or membership moves, one of these switches quietly falls through to no case, or writes into another unit's fields. That is exactly the misread the comment warns about. I want the code to say plainly what it relies on: the selected unit is an index from 0 to 3.

One alternative is to keep an enum and fix its values. That still ties the storage slots to model names that say nothing about the suffixes. It also leaves the gate view's separate names to be brought into line. I prefer to switch directly on 0, 1, 2 and 3 in every port case, here and in the gate view, so both read the selection the same way. I am also rewording the comments to talk about unit 0 through unit 3 instead of chip names. That includes the one that says port 0 for the second unit behaves "as for" the first.

Edge cases. If SelectedSwitchUnit holds a value outside 0 to 3, no case matches. I still need to check whether a default branch exists, but probably nothing is stored, which is the same as now for an unmatched value. The port number doubles as the array index, so port 9 writes index 9 and port 10 writes index 10. The RemoteWakeEnable arrays for every unit therefore need at least 11 entries, and I am not changing that. I need to confirm the _S1, _S2 and _S3 arrays are sized the same as the plain one.

Beyond this file, whatever sets SelectedSwitchUnit needs a look to confirm it really produces 0 to 3 in the order the suffixes assume. So does any code that reads these fields back. Once nothing references the chip-named SwitchUnit members for this purpose, I can check whether they are still used anywhere. The gate view is changing alongside this to use the same literal indices.

A test should set SelectedSwitchUnit to each of 0, 1, 2 and 3, then pick a port and a known "Enable" selection with some ports list. It should confirm that only that unit's enable entry at the port's index and its matching RemoteWakePorts field change, and that the other three units stay untouched. It should cover the highest port, 10, to check the array bounds. It should also check that "enable" in a different case stores false.